Tests that run application code in-process depend on settings from web/Web.config, which is the test assembly's configuration. Under Mono, once System.Web is touched (for example through HttpUtility), those settings are no longer read, so later lookups come back empty. Test results then depend on what ran first. Config lookups should keep returning the Web.config values no matter what touches System.Web.

The Site test helper only holds connection strings, a lazy Redis multiplexer and query helpers. It does nothing to protect ConfigurationManager. Under Mono, the first use of System.Web (even something as small as HttpUtility.UrlEncode) swaps in its own configuration system, and that system does not read the test assembly's web/Web.config. Any code under test that reads AppSettings after that point then gets nothing. Patching each call site or reading the file by hand would spread the problem around the codebase.

I'll fix it once in a static constructor on Site. I get the private static configSystem field of ConfigurationManager through reflection. I touch AppSettings first so our own system is initialised, then save it, force System.Web's takeover on purpose with a throwaway UrlEncode, and put the saved system back. Later System.Web use probably won't replace it again. The field name is an internal detail, so if it's missing GetField returns null and the constructor fails loudly rather than quietly. A test should read a Web.config app setting after HttpUtility has been used and get the real value.